Monster_2025 still relies on older idioms that the rest of the character code is moving away from. It toggles targetability through a setter call instead of the property, and it picks its down-motion clips from a monster-specific motion enum instead of the shared motion index on Character. Bring the boss up to date so it builds against the current base API, without changing how it behaves when down or idle.

Right now Monster_2025 calls SetTargetable(true) in two places where it restores its resting state: in the branch that also calls SetHitMode, SetShowRender and Idle(false), and in the later stop-control block that erases the fire breath area. Its three down overrides, PlayMotionDownStart, PlayMotionDown and PlayMotionDownEnd, build clip names from GetMotionName((int)MOTION_DATA_INDEX_Monster.DOWN) and add "_s", "_l" or "_e". Character's MotionIndex enum now has Down = 10, so I can use MotionIndex.Down directly. I'll keep the suffixes and the CrossFade calls as they are.

For targeting, I'll assign IsTargetable = true instead of calling the method. I still need to check that IsTargetable is a settable property on the base class and does the same work SetTargetable did. The biggest risk is the enum value: the old DOWN constant must also resolve to 10, or GetMotionName will return a different clip. Other monsters using the old enum probably need the same edit. A test should check that the three down motions produce the same clip names as before, and that the boss is targetable again after it stops.